An onshore terminal facility's capex summary does not add up: the summary categories fall short of the whole cost, so the project capex and the cost tree row disagree. Opening a terminal's cost sheet and pressing OK without edits should also simply accept it.

In ResetQCostValues for the terminal, the utilities sub-component's cost line is hung directly off _qcvalRoot as a CostOnlySubComponent. It sits beside the equipment and contingency rather than inside any summary category. CapexCostSummary's Total does include it, but no category carries it, so the categories sum to less than Total. The untouched-sheet OK probably trips over the same stray root line, though that path still needs a look. The production facility already folds its process utilities into equipment, so I do the same here and call equipment.AddLineItem instead of the root. The doc comment gets reworded to say the utilities cost goes with the equipment.

CostValueIndexedListAdd and AddContingencyLines stay as they are. Contingency now sees utilities under equipment, which I need to confirm is the intended base. I'll turn the production-facility summary test into a theory over ONSHOREPRODFAC and ONSHORETERMFAC. It asserts that Equipment is positive, that Total matches the facility total, and that the non-Total categories sum to that same total. A separate test resets a QCostSheet on a fresh terminal alongside its input sheet and checks that Accept returns true and that Closed reports no cancel.